The account-apply test for the device system settings view model only checks that the admin and user passwords are hashed and that the switch is set. It never checks that the account is actually sent to the data service. We want the test to confirm a single send of that same account object, along with a callback that reports the outcome, so that a regression in delivery gets caught.

Today the test builds a UCDPSystemViewModel, clears it, and calls AccountApply(true, "admin", "1234"). It then asserts only on vm.Account: the two SHA-256 hex strings and switchEx equal to "1". Whatever AccountApply does with the data service is invisible, and with no service registered, that step is probably just failing quietly. I'll register a fake IDataServer under "DataService" through TestServices.Fake, record each call's arguments, and return true. Other tests are starting to do the same kind of thing for SetEventsIgnore. The call goes inside try/finally so the service is reset to null afterwards and never leaks into other tests.

Matching on the method name would tie the test to a particular server call, and that call still needs a look. So I'll only assert that exactly one call was made, that its second argument is the same instance as vm.Account, and that its third argument, the callback that tells the outcome, is not null. I'll keep the existing hash assertions so the local state is still covered. The file needs a using for WELTEVIA.DataCore.Services.